Three small robustness problems in the colour tool need fixing. An HslColor that equals another by its rounded RGB should also be found in hash sets and dictionaries. Pasting clipboard text such as "rgb(12345678901, 2, 3)", where a number is too big for an int, should be treated as unreadable text and leave the active colour unchanged. Renaming a palette colour when none is selected (index -1) should do nothing harmlessly.

HslColor.Equals compares colours by their rounded RGB, but GetHashCode mixes the raw Hue, Saturation and Luminance doubles. So hue 120 and hue 120.05, with full saturation and half luminance, are equal yet probably hash differently, and a HashSet lookup misses one of them. Rounding each double before hashing would not fix this, because different HSL triples can map to the same RGB. I will hash exactly what Equals compares: HslColor.HslToRgb(this).ToArgb(). This keeps the two methods consistent by construction, and it also works for colours whose hue differs only slightly.

The other two problems live in other files that I still need to check. The paste parser probably converts each number to an int in a way that fails on overflow, instead of treating the text as unreadable. It should reject "rgb(12345678901, 2, 3)" the same way it rejects any text it cannot parse. OnRenameColor should probably guard against index -1 before touching the palette or list.

The tests should pin down three things. A HashSet built from the background work colour contains new HslColor(120.05, 1, 0.5). After the oversized paste, with the colour format switched to the one at index 2, the active colour is still 16, 32, 48. A rename at index -1 leaves the list intact, so the following move still gives "Aqua-ish", "PaleYellow".